Interface orientation is reported wrongly on Android once the screen is turned. A phone held sideways comes out as portrait, and a tablet turned to 90 or 270 is judged by the wrong natural orientation. Separately, sounds loaded on demand act as if they share a group, so playing one can cut off another. Orientation should match what the user actually sees for phones and tablets in every rotation, and on-demand sounds should play side by side. Tests should cover both.

GetNaturalOrientation answers landscape only when the display is wider than tall at rotation 0 or 180. At 90 or 270 it always answers portrait, so a tablet turned sideways (800 by 1280) is taken for a portrait-natural device. The rotation switch then compounds this. In the two branches that set UpsideUp and UpsideDown, probably the 90 and 270 cases, a portrait-natural device is mapped to Portrait and a landscape-natural one to Landscape. A device turned a quarter turn away from its natural orientation must show the other one. I make the natural check compare the width-greater-than-height result with "rotation is 0 or 180", so the size is read as though turned back to rotation 0. In those turned branches I then swap Portrait and Landscape, keeping UpsideUp and UpsideDown as they are. Fixing only one half would still give wrong answers.

For audio, the on-demand path in Play calls Load with string.Empty as the group. The comment there says these sounds get no group, but an empty string is probably being treated as a real shared group, so one Replace-mode sound stops another. Passing null should match the intent. How Load and the playing code treat a null group still needs a look, so that null really means "no group" there.

The orientation test should drive Display.Width, Height and Rotation and read InterfaceOrientation directly. It should cover a phone at 1080 by 1920 at rotation 0, the same phone at 90 and 270, and a tablet at 1280 by 800 at rotation 0 and turned to 90. The finally block must put width and height back to 1920 by 1080 as well as rotation. The audio test plays "tick" and then "tock" and checks that both are still playing.